Three behaviours need tests so they stay fixed. Opening a claim's details over the Claims page and closing them, by the page's Back button or Android's, should leave the back history as it was. When a page of FAQ questions fails to load while scrolling, the next scroll should ask for that same page again, not skip it. The web page that loads an address with the member's token should configure the web view that is actually on screen, and the token should go only in that view's own headers, never in the headers every web view sends to any host.

Today each of these goes wrong in its own place. The back handler reads the page being left from App._currentPage, which a modal page opened and closed in the meantime also sets. It also runs while a modal page is on the stack, so closing a claim's details with Android Back walks the shell's history as well. The FAQ scroll handler raises PageNumber before it sends the request, so a failed fetch leaves the number already advanced, and that page is never asked for again. WebViewWithHeadersPage assigns new FormsWebView instances to WebContent after InitializeComponent. Those views are never placed in the layout, so the view on screen is not the one being configured. The same page adds the token to FormsWebView.GlobalRegisteredHeaders behind a ContainsKey guard, so the first token stored stays in the shared static headers.

The fixes go in those pages. I'm adding tests here in the same scripted style as the rest of the file, so the first two behaviours are checked from the user's side rather than through internals. For the web view there is no user path in the script to reach the page, so I build WebViewWithHeadersPage on the UI thread through UiThread.Invoke. I push it modally on MasterDetPage.MDPage and pick up the shown view with FindByName on "WebContent". That means new usings for the detail views, the master-detail page, the plugin's web view abstractions and Xamarin.Forms.

The back-history test visits Accumulators, then Claims, and waits for "Lee Family Practice" with ClaimsTests.Until. It opens the details, closes them with the Back button, and opens them again. Then three Android backs must land on ClaimsPage, AccumulatorsPage and DashboardPage in that order. The first back closes the modal details. The other two prove the history was neither shortened nor thrown off by the earlier open and close. Opening twice matters, because a stale App._currentPage shows up only after a modal page has come and gone.

The FAQ test opens Support, turns the network off, scrolls the search list, and dismisses the alert with OK. It then turns the network back on and scrolls again. The list should then have 7 rows, ending with "Can I compare prescription prices? | Yes, open Rx Comparison and enter the drug name." If the page number had advanced on the failure, the retry would ask for the page after that one, and the row count or the last row would differ.

The web view test checks three things. The screen shows "webview #WebContent" with the requested address, so the named view is the one displayed and carries the URL. That view's LocalRegisteredHeaders hold "Bearer " plus the stored Access_Token under Authorization. GlobalRegisteredHeaders has no Authorization key at all, so no token is shared with every other web view.